When a completed job is processed, the callback that starts the next read stage fires as soon as one matching response is handled. It can fire before the other responses of the same job are parsed. The next stage should be requested once, only after every response of the job has been processed. Otherwise later data can race with data that is still unparsed.

In the JobCompleteMsg handling I loop over _djob.getNextHandledMsgJob() and parse each response. Inside two of the response branches I call fn(2) and fn(3) directly, guarded by fn != null. That call starts the next stage in the middle of the loop. Any responses still queued for this job get parsed after the next stage has begun. The comment near the first call suggests the order of what the user sees matters here, for example the season data. If a branch matched more than once, fn could also fire more than once.

I'll keep a local readStep, starting at 0, declared next to msgJobCount. The branches only record 2 or 3, and after the while loop ends, before the break, I call fn(readStep) when readStep > 0. Since the branches set readStep only when fn != null, fn can't be null at that point. If both branches match in one job, the later assignment wins, so I should check whether that case can happen. A test should confirm that fn is called exactly once, after all responses are parsed.